Under Mono, renaming a record category, or any step that matches saved record files by their category, fails to find the files. The code takes the file name from the listed path by splitting on "\", and Mono returns paths separated by "/". Renaming should work the same as on Windows.

The loop over the files in KEHUJILUWENJIANJIA takes each full path from GetFiles, splits it on "\", and keeps the last piece as the bare name, such as "Category.Name.rtf". It then splits that name on "." and compares the first part with strold. On Mono the path uses "/", so the split on "\" returns the whole path as one element. strlls(0) then begins with the directory, the comparison with strold never matches, and no files are renamed. The category-listing loop in the other partial frmMain file has the same flaw, so I fix both sites together.

The smallest change is to replace "/" with "\" in the path before splitting. Path.GetFileName would be cleaner. Still, normalizing keeps the existing array handling and the strlist.Length - 1 indexing as they are, and Windows paths pass through unchanged. This assumes record file names never contain "\" or "/", which holds for names built as "Category.Name.rtf". A test should save a record, restart the program, and check that the record is still found by its category. The new record tests probably cover this.